When a satellite level is won and play returns to the space map, the tests only check the scene switch, the saved crystals and the conquered flag. Nobody checks that the map then shows the table of results with its entries filled in. The same gap exists after the ice planet's final comic. The results window should appear on the map and be filled after a real win, and the tests should prove it.

Today the satellite test forces the win by calling Level.AddGameScore(1) directly, then checks the timescale drop, the conquered state, the crystals and the switch to SpaceMapNew. It never looks at the results window. Probably the window could not appear in the test world anyway. The harness builds TableOfResults with a bare AddComponent and never gives it a canvas prefab, and SpaceMapScene.ResultsCanvas is private. So I am making ResultsCanvas public and passing it as tableOfResultsCanvasPrefab wherever the harness creates TableOfResults, both in the space shooter setup and in the shared level. I am not building a separate canvas for the tests, because then they would not exercise the map's real window and its animation events.

In the satellite test I register the SpaceMapNew scene. I win by spawning an AsteroidsSmall and shooting it, so the last point comes through real gameplay rather than a direct call. I wait with RunUntil for the timescale to drop below 1, then keep the existing 0.2 assertion. After the map loads, I run 3 seconds so the show animation can fire SetReadyFillTable, find the TableOfResultsCanvas, and assert that its "Kills" child is active. The planet test gets the matching check. It clicks through three comic pages, waits, asserts the active scene is SpaceMapNew, and checks that the "Time" child is active.